With two woofers or two midranges active, the system's acoustic summing and its impedance calculation disagree about how the pair is wired. The impedance code treats the pair as parallel or series. The SPL summing decides whether to add or average the two responses by checking a separate "single driver" state. A pair wired in parallel can therefore show the parallel impedance but an averaged response, or the reverse. The SPL sum should follow the same parallel/series wiring choice the impedance uses, so the two graphs describe the same circuit.

In this file, every place that combines a second woofer or second midrange uses the same ternary. It checks Elements.Instance.woofers (or midranges) against Elements.NumDrivers.Single. On a match it adds the two complex responses and the two magnitudes. Otherwise it halves their sum. The pattern appears in the woofer branch near the top, in two further woofer blocks that build cW1400 and pW2, and in two midrange blocks that build cM1400 and pM. The comments describe the intent: for two in-phase unit responses, summing gives 2.0, about +6 dB, and averaging gives 1.0.

The impedance code elsewhere reads the same woofers and midranges fields but compares them with WinPCDCore.Settings.Elements.ActivateContinuity.PARALLEL. It uses product-over-sum for parallel and series addition otherwise. So one setting is tested against two different enums. That is the cause: the acoustic side asks "single?" and the electrical side asks "parallel?", and nothing guarantees both answers come from the same user choice. I am moving both sides to one wiring enum, Connection.Driver, and testing against Connection.Driver.Parallel. That type lives in WinPCDCore.Settings, so this file needs that using directive.

I could instead keep NumDrivers and map it to the wiring in one helper, but that keeps two names for one fact. Making the impedance code compare against NumDrivers would be worse, because "Single" doesn't say parallel or series. One enum named for the wiring makes each condition read like the circuit it models. The arithmetic stays the same: parallel sums, anything else averages. Only the condition that picks the branch changes. I still need to decide whether summing for parallel and averaging for series is physically right. I will keep the existing rule, which the comments state, and not change the acoustics here.

The code has to build wherever the old enums were referenced. The impedance code in the other file gets the same switch to Connection.Driver.Parallel. The field types of woofers and midranges in Elements, and whatever UI sets them, probably need to move to the new type as well. I still need to check every reference to NumDrivers and ActivateContinuity, so that none is left comparing across enum types. In that same file, the doWoofer and doMidrange gates should fire when only the second driver changed. They should test recalcWoofer2 and recalcMidrange2 alongside the first driver's flags; otherwise editing only the second driver never reaches the summing code. The comments here still say "NumDrivers.Single" and "Single sums the pair", so I will reword them to talk about parallel wiring.

There are edge cases. If only one woofer or midrange is active, the else branches run and the wiring value does not matter. If the wiring value is series, or an unset default, the pair is averaged, exactly as "anything not Single" was averaged before. I should confirm what the default of the new enum is, so that a fresh session does not quietly get the 6 dB summing. The two phase arrays are combined as complex values, so out-of-phase drivers still cancel correctly under either branch.

A test should load two identical flat 90 dB, 8 Ω drivers as woofer1 and woofer2 and set the wiring to parallel. It should then check that the system impedance is 4 Ω and the summed SPL is about 6 dB above one driver. Switching to series should give 16 Ω and an SPL equal to one driver. The same pair of checks should run for the midranges. A further case should change only the second woofer and confirm that the system result updates.